The file-based converter workers fail outright when they get no reader or writer argument path, because they try to read a file at a null path. When a path is not given, they should fall back to the reader's or writer's default argument file, so users who rely on the default arg files can run a conversion without naming them.

Today Process in this worker passes inputArgs directly to System.IO.File.ReadAllText. It reads the file's text, hands it to MoleculesReader.ReadMolecules, then does the same with outputArgs for MoleculesWriter.WriteMolecules. A null path makes ReadAllText throw, so the defaults that the reader and writer define are never used. The fix is a null-coalesce at each read: inputArgs falls back to Inputs.MoleculesReader.DefaultArgFile and outputArgs to Outputs.MoleculesWriter.DefaultArgFile. Falling back here, rather than making callers resolve defaults, keeps one rule for every caller. The doc comment should say a null path means the default file. The output file is still read only after reading finishes, so a missing default output file still surfaces late.

The other file-based worker in the Core workers namespace does the same two reads and needs the same fallback. Separately, the notifier arg-file writer should record the exported notifier name so the file can be reloaded. A test should write both default arg files, call Process with null paths on an SDF-to-SBDF worker, check the SBDF contains the expected molecule, and delete the default files afterward. An empty string is not treated as missing; only null falls back.